Changing the background music volume produces the wrong level. The value is effectively squared, and the track's own configured volume is dropped. After a win sting, World1 music returns at 1.00 instead of its configured 0.80. The applied level should be the chosen volume times the track's configured volume, with ducking applied on top.

Right now SetBackgroundMusicVolume stores the passed value in bgmVolume and then sets activeBgm.volume to volume * bgmVolume, times stingVolumeMultiplier while a sting plays. That is the square of the setting, as the doc comment admits. The per-track config.volume that the track starts with is lost. The effect shows in the World1 scenario. The music starts at 0.80, but once the sting path calls this, it reads 0.30 while ducked and 1.00 afterwards. So it is probably being reset with a volume of 1.0 and ignoring the track's 0.80.

I can't reliably read the configured level back from activeBgm.volume, because fades and ducking change it. So I'll keep a field holding the active track's config volume. I set it at the point where activeBgm switches to the new source, and fall back to 1.0 when config is null. The formula then becomes that config volume * bgmVolume * the sting multiplier. I'll rewrite the doc comment to match. The skip during a fade-in stays as it is. The test should pin 0.24 while the win sting plays and 0.80 after it ends.